Several interop methods in the USI wrapper use local variable names that make the code hard to follow. In the store-connect methods, the string handle for the store type or name is called `store`, while the connected store handle is `store1`. The related-instance lookup uses `node0`, `path0` and `node1`. The plugin-info loop reuses `value` and `nname` for every attribute. Anyone checking which handle gets freed and which gets returned has to trace each one by hand. Please rename these locals so each name says what the handle holds. Behaviour must stay exactly the same.

This is a readability cleanup of local variable names in the P/Invoke wrapper. Nothing about the calls, their order, or their error handling should move. In the file-connect method, a wide string is created from `storeType` and held in `store`. The actual connection result from `usiEnvironmentConnectFile` lands in `store1`. Then `store` is freed and `store1` is turned into a key. Read quickly, "free store" looks like it releases the connected store, which is exactly the kind of misreading that leads someone to "fix" a non-bug. The store-name method has the same pattern with `usiEnvironmentConnectStoreName`.

The cause is just naming. The temporaries were named after the domain concept rather than their role as string handles. My fix is to name string handles after what they carry and give the meaningful result the plain name. In the file-connect method that means `type` for the type string and `store` for the connection result. In the store-name method it means `name` and `store`. The `fileName` and `model` locals in the file-connect method already read well, so they stay. I considered a shared helper that creates a string, calls, and frees it. The code suggests it, because the create/call/free triple repeats constantly. But that changes structure and risks altering when `stat` is overwritten, so renaming alone is the right scope here.

For the related-instance lookup, `node0`, `path0` and `node1` become `instance`, `pathString` and `related`. "Related" matches the existing exception text, "Unable to get related element!". The list variant right after it only needs `path0` renamed to `pathString`, for consistency. I have to make sure every use is updated. That includes the second condition that checks both `stat` and the handle before throwing, so it still tests the lookup result and not the input node.

In the plugin-description loop, `value` is really the attribute-name string and `nname` is the returned text. So they become `attribute` and `text`. Every block reuses `attribute`: name, description, file filters, type, version, the documentplugin and protected flags, and icon, while only the name, description, type and version blocks reuse `text`. `size1` becomes `filterCount`. I need to be careful that `type`, the loop's plugin node, is not confused with anything here. It keeps its name, and in this loop the attribute reads are all called on `type`. The new `type` local in the file-connect method is in a different method, so there is no collision. The nesting and indentation of the loop body stay as they are. Only names change.

The main risk is a missed occurrence, which in most spots would fail to compile. The dangerous case is a rename that still compiles but points at the wrong handle. Examples would be freeing the connected store instead of the type string, or passing the node instead of the path string. C# will not complain about an IntPtr swap, so I'll reread each create/free pair and confirm that it frees the same variable it created. I'll also confirm that the handle given to `GetKey_` is the connection result. No other files reference these locals, so nothing outside the methods needs to change.

There is no new behaviour to test. The existing tests should pin down that connecting by file and by store name still returns a nonzero key for a valid store. Related-instance lookup should still throw on a bad path. The plugin enumeration should still return the same name, description, extensions, type, version and flags. A quick run of those paths before and after, comparing outputs, should confirm the rename is purely cosmetic.